The Excel export in frmItemAddshopee4 no longer builds against the newer NPOI library because its locked-column style uses colour and fill names that no longer exist there. It should compile again, and the key and marketplace columns should stay locked and shaded light turquoise.

The ExcelCellStyleD style marks the key and marketplace cells as locked. It fills them with HSSFColor.LIGHT_TURQUOISE.index and FillPatternType.SOLID_FOREGROUND. The newer NPOI release probably renames these members in Pascal case, to HSSFColor.LightTurquoise.Index and FillPattern.SolidForeground. The same move is happening elsewhere: in the Excel helper module, the font bold weight becomes NPOI.SS.UserModel.FontBoldWeight.Bold. I keep the named members instead of hard-coding a palette index or a raw pattern number. The names say what the shading is, and the behaviour stays tied to the library's own definitions.

The IsLocked line and the ExcelCellStyleD1 alignment stay as they are. Any other old-style NPOI names in this form still need a look so the whole file builds. A test should export the sheet, open it, and confirm three things. The protected key columns cannot be edited, they show a solid light-turquoise fill, and the unlocked columns keep their own style.